When the bird report service connects to the logon manager, it puts the username and password in the query string of the Logon.do URL, so the credentials can end up in server and proxy logs. The request already goes out as a POST, but it is labelled text/html. Logging on should keep working as it does now: same user, same password, same viewer application name. The credentials should no longer appear in the request URL.

Right now Connect() builds the URL from LogonManagerWebAppUrl with ux, px and _sasapp in the query string, each passed through HttpUtility.UrlEncode. It then calls GetWebRequest, which sets the method to POST, the content type to "text/html;charset=UTF-8", the custom garretra_sharepoint header, no auto-redirect, and an Accept of application/xml. The request body is never written, so the POST carries everything in its URL. That URL is the thing servers and proxies log. Since the request is already a POST, I can keep the same parameter names, URL-encode them the same way, encode the string as UTF-8 bytes, and write them to GetRequestStream().

For the endpoint to read those fields as parameters, the body has to be declared form data. So GetWebRequest's content type becomes "application/x-www-form-urlencoded;charset=UTF-8". GetWebRequest is probably used for other calls in this class too, and they would change with it, so I should check whether any of them send a body that depends on the old type. I'll set ContentLength before opening the stream and dispose the stream before GetResponse. A test should check that the request URL ends at /Logon.do with no query string, that the body holds the three encoded fields, and that a password with &, = or non-ASCII characters survives the round trip.